The connection settings panels, including the ELDIS GPRS one, still use old enum member names such as EldisGprs and Nothing. Those names no longer match the current connection type and property enums, so the forms break. Each panel should save its type and flags under the current names.

In its Update override, the ELDIS GPRS panel sets Props.Type to ConnectionTypeEnum.EldisGprs. It sets Props.Properties to AutoDisconnect when checkDisconnect is checked, and to DbGroupConnectionPropertyEnum.Nothing when it is not. The other panels show the enums now use None as the single empty flag value, where panels used Nothing, No or NotSet before. I only need to swap the names here. Mapping the old names back onto the enums with aliases would keep the inconsistent spellings alive, so I won't.

The behaviour stays as it is. The save still replaces the whole flag set, so any flag other than AutoDisconnect is dropped, as the comment says. Adapter and TimeOut are still written the same way, and blank input still goes to null. Sibling panels need the same renaming, and the PortType names there change too. A test should save the panel with the checkbox on and off, and check that it gives ELDIS_GPRS with AutoDisconnect, or ELDIS_GPRS with None.